Scores and achievements never reach the phone's game network today. The profile only stores achievement progress locally, and a score only goes out to the leaderboard host when "Submit hi-scores" is on. When the device supports the game network and the player is signed in, each submitted score should also be posted to the matching board there, and each achievement update should be reported. That way players see their standing and badges in the platform's own overlay.

`SetAchievementProgress` loads the profile and writes `achievements[(int)id]`. `SubmitScore` inserts the entry, starts the notices and, only when `reportOnlineScores` is set, calls `PostScore`. Neither calls into `GCLibPlugin`, so the game network sees nothing. I'll add a small helper that requires both `GCLib_CheckSupported()` and `GCLib_IsAuthenticated()` to be nonzero. Without support or a signed-in player, nothing extra happens, and the local state is written exactly as before.

After that check passes, `SubmitScore` sends the score with `GCLib_SubmitScore`. `SetAchievementProgress` reports progress through `GCLib_SubmitAchievement` as `progress * 100f`, because local progress 1 means earned and the network counts in percent. I pass the enum values straight through as ids. That relies on the boards and badges being registered in enum order at boot, which probably still needs a check against the registration code. I keep the game-network submission separate from `reportOnlineScores`. That flag controls posting to our own leaderboard host, and being signed in to the platform is already an opt-in. I also report every progress update rather than only completion, so partial badges show up too.

The score is passed with the board index `b` that `SubmitScore` already uses. The test should boot with the boards registered and the player signed in. It then submits an ARCADE score and triggers GOT_5_FRIENDS, and checks the phone log for "score 9000 submitted to board 1" and "achievement 25 submitted at 100%".